When a settlement has more finished recruits queued than it can deploy in one turn, hitting the per-turn cap also stops the loop from advancing the remaining queue entries. Those entries lose a turn of progress. Every queued recruit should advance each turn, and only the deployments should be capped.

Right now the loop over _recruiting increments AmountBuilt for each entry. When a deploy happens it bumps recruits, and as soon as recruits reaches recruitsPerTurn() it breaks. Because of that break, every entry after the one that filled the cap never gets its AmountBuilt++. The cap is supposed to limit how many pieces appear, not how much the queue progresses. So I'll drop the break and move the cap into the deploy condition itself: recruits < recruitsPerTurn() alongside IsDeployAllowed and the TurnsToBuild check. Entries past the cap stay queued and keep accruing turns, and they deploy on later turns.

The removeList handling stays as it is. A test should queue recruitsPerTurn()+2 levies one turn short of done and then call instantiateNewRecruits. It should assert that exactly the cap deploys onto the hex, that two entries remain, and that each leftover has reached TurnsToBuild.